The javelin config entries pass a redundant trailing empty tag array to every ConfigDescription that has a value range. The main plugin file and the javelin settings file also keep a `using System;` that exists only for that noise. Clean this up so config declarations are shorter and consistent with the ones that have no range.

Today the ranged entries build their description as new ConfigDescription(text, new AcceptableValueRange<...>(min, max), Array.Empty<object>()). Examples are the plugin's "Javelin Stack Size" and the black metal, carapace and fire damage entries. The tags parameter of ConfigDescription is a params array, so omitting it yields an empty tag list. That means dropping the argument should not change what gets registered. The non-ranged entries, such as "Aim" and the recipe toggles, already omit it. The only reason `using System;` sits in these two files is Array, so once those calls go, the import can go too, unless other System types are used somewhere in the file. I need to check that before deleting it.

I'm not touching the trailing true passed to Plugin's config helper, the ranges, or the defaults. The aim is only to remove noise, so behavior should not change. A test should confirm that each range still limits values as before and that the descriptions still carry no tags.